The help, sharing, alert, player and keyboard-entry screens each carry their own copy of the "press and release on the same layer-13 button" click detection. These copies can drift apart. All of these screens should recognise button clicks through one shared behaviour.

HelpManager.Update only reacts on a left-button press or release. It raycasts from helpCamera against layer 13 up to 200 units and takes the AlertButtonScript from the collider's parent. It remembers the press in startHitObject and sets TouchManager.helpResult when the release lands on that same button. SocialManager, AlertManager, PlayerCameraScript and KeyboardEntryManager repeat this logic almost line for line, each with its own camera and its own private RaycastHit field. Each copy also only clears startHitObject after a matching release. A release anywhere else leaves the old press stored.

I'm putting the logic in a static method on AlertButtonScript. It takes the camera and a ref to the caller's startHitObject, because each manager keeps that field public and I don't want to change its shape. The method clears the stored press on every release, which fixes the stale-press edge case. Then the hit field goes away in every caller. A test should check three things: a press and release on the same button returns it; a release on a different button or on empty space returns null; and a release always clears startHitObject.